The grid cell editors read orders through thin wrapper helpers whose names hide the real members: CachedOrder really means CurrentOrder, GetOrderTypeId means OrderType, and GetTrailOffset means TrailingOffset. This alias layer adds indirection and confusion. Code should read the real properties directly, and the redundant aliases should go.

The trailing-stop check in this editor reads an order two ways. For one kind of row it calls order.GetTrailOffset(), where a NaN trail means no icon. For OrderRow it takes CachedOrder, then GetOrder(), and compares GetOrderTypeId() to 10034. Each of these is a one-line extension that returns another member: CachedOrder returns CurrentOrder, GetOrderTypeId returns OrderType, and GetTrailOffset returns TrailingOffset. I want to call those members directly and delete the three wrappers from the extensions file. GetOrder() stays, because other code may still call it and dropping it is a separate step.

Behaviour must not change. The NaN test and the 10034 comparison stay exactly as they are, and so does the null check on order1. Before I delete the helpers, I need a search to find any other callers. The same cleanup is happening in other modules too. A test should pin two things. A TrailingStop order with a NaN offset must show no icon, and one with a real offset must show it. An OrderRow whose order has type 10034 must read as trailing, and a row with a null order must not.